When an RTF document is imported as a report, a NUMPAGES field in it does not become a live page count. Only PAGE is turned into the real page number. NUMPAGES keeps whatever total was stored when the RTF was saved, so headings like "page 3/7" show a stale, wrong count. Imported NUMPAGES fields should show the report's actual page count, and exporting the report back to RTF should carry that field.

In the RTF importer's field handling, the instruction text read inside a field is upper-cased and compared. HYPERLINK opens a link, and PAGE adds a local-expression paragraph element built from LocalExpr.createPageNr(). It also sets ignoreFieldDefaultValue so the saved result text is dropped. Any other field falls through and keeps its shown result, which is why NUMPAGES ends up as frozen text. The cleanest fix is to widen the PAGE branch to also accept NUMPAGES and pick LocalExpr.createPagesCount() for it. Both cases need exactly the same handling: insert a live expression and ignore the default value. A separate branch would only duplicate that. I also update the dumpText doc comment and the inline comment so they mention the page count.

The export test, aReportIsExportedToRtf, should pin this down. Its heading currently uses only \chpgn. I want the heading to also contain a {\field{\*\fldinst NUMPAGES}} group, giving "Sales \chpgn/…". The assertion regex then requires NUMPAGES after \chpgn and before the \par and the table row. That shows the imported count survives as a field through conversion and RTF export rather than as plain text. I'm assuming the RTF writer emits a NUMPAGES instruction for a pages-count expression, and I should check that in the exporter.